Adding a command item whose method name has several overloads on the target, such as "Sort" on a List<int>, throws instead of showing the "Not Found" warning box. An ambiguous name should be handled like a missing one, so one bad entry does not break the command view.

The item resolves its method by calling _instanceType.GetMethod with the method name and instance, static, public and non-public binding flags. The comment above that call already says a missing or ambiguous name leaves _methodInfo null and shows the warning box. That holds for a missing name, because GetMethod returns null. For an overloaded name like List<int>.Sort, GetMethod throws AmbiguousMatchException, so the exception probably escapes wherever the item is built.

I could pick an overload myself, for example the parameterless one from GetMethods. But that would go further than the comment promises and could invoke something the user didn't mean. So I'll catch AmbiguousMatchException around the lookup and leave _methodInfo null, which makes the existing warning-box path handle it. In the test I'll add a "Sort" item next to "Clear" and "Missing" on the same target. I'll assert that "Box Not Found" is drawn right after "Label Sort", while "Button Invoke" still appears exactly once.